Sprites with hard culling are culled wrongly when they are not rotated themselves but their parent element is rotated. A rotated sprite's cull box also sits in the wrong place. Sprites that should be visible can disappear, and sprites that should be culled may still be drawn. A sprite that fails to load its texture with no parent element should report the real error rather than crash while building the error message.

The rotated cull bounds are built only when HardCull is set and the sprite's own _rotate is nonzero. A sprite whose parent element has a nonzero RelativeRotation falls through to the unrotated path, even though it is drawn rotated on screen. The rotated box is also centred on _location plus half the destination size. That is not where the sprite is drawn. It should be centred on _renderPosition, which already folds in the parent transform and is probably the rotation origin. I will widen the condition to also check ParentElement.RelativeRotation, and I will centre the square of side maxSize*2 on _renderPosition. The new condition reads ParentElement without a null check, so I need to confirm that ParentElement is always set by this point in the bounds code. If it is not, I should add a guard there too.

Separately, the texture-load failure path builds its message from ParentElement.ElementFile. With no parent, that throws a NullReferenceException and hides the real ArgumentException. Checking for null inline keeps the intended exception.

Tests should cover three cases: an unrotated sprite under a rotated parent must get the enlarged cull box centred on its render position; a rotated sprite's box must be centred on _renderPosition; and a failed texture load with a null parent must throw ArgumentException.